When the game is started with a named level, Restart, Replay and Next Level misbehave. That path leaves the current level number at 0 and the current level file empty, so nothing reloads the named file. Old platforms and powerups are also never cleaned up. A named level that fails to load should fall back to the default new game. Separately, opening the pause menu after completing a level does nothing, because the win menu immediately takes over again.

Right now the named-level branch of startup calls LoadLevel(levelName) directly. That skips level_init, so CURRENT_LEVEL stays 0 and CURRENT_LEVEL_FILE stays empty. Restart and Replay then have no file to reload, and Next Level starts from the wrong place. level_init only deletes old platforms and powerups when CURRENT_LEVEL > 0, so a level loaded at index 0 would leak its objects. I'll route the named level through level_init(levelName, 0), which records the file and index. Next Level then goes on to 1.

The cleanup guard has to change to platformArray != null, since "level loaded" can no longer be inferred from CURRENT_LEVEL. level_init returns a bool, so I'll put the call in the branch condition. A failed load then drops into the default new game instead of entering gameplay with nothing loaded. The levelComplete state currently forces SetActiveMenu(win_menu_id) every frame, which overrides the pause menu. I'll only set it when GetActiveMenu() returns -1. The world still stays frozen in both cases.

Tests should cover several cases. A named level should restart into the same file, and Next Level should load level 1. A bad name should reach the default game. Pausing on the win screen should keep the pause menu, and the win menu should probably come back after unpausing.